WebSocket clients connecting to the management hub over plain HTTP get redirected to HTTPS, and the upgrade fails. Also, authorization runs before the user is authenticated. WebSocket connections should work on their own path while other HTTP traffic still redirects, and authorization should see the authenticated user.

Right now the pipeline calls UseHttpsRedirection for every request in the non-development branch. A WebSocket handshake hitting the hub path therefore gets a redirect response instead of being upgraded, and most WebSocket clients won't follow a redirect on the upgrade request. I want to keep redirection for everything else, so I'll wrap it in UseWhen with a predicate that skips requests whose path StartsWithSegments ManagementHubConst.WEBSOCKET_PATH. Segment matching avoids catching unrelated paths that merely share a prefix string. The WebSocket mapping comes later in the pipeline, so bypassing redirection here lets those requests reach it. Whether HSTS still applies to that path needs a look.

Separately, UseAuthorization sits before UseAuthentication. Authorization then evaluates an unauthenticated principal, so I'll swap them so authentication populates the user first. Tests should check that a plain-HTTP request to the hub path is not redirected, that other paths still redirect, and that a protected endpoint accepts an authenticated request.